The variant master-data form still reaches the database through the older DBG helper for connection strings, stored-procedure execution, table filling and connection cleanup. Its parameter building already goes through GestioneDB. Other forms are being moved fully onto GestioneDB, and this form should follow so the data layer is used one way everywhere. The move must not change behaviour. The variant grid loads as before, saving still reports 0 for saved and 1 for a duplicate name, delete and the article link and unlink calls still work, and errors are still shown with the connection released.

Every data routine in this form follows the same pattern. It creates a SqlConnection, sets its string from DBG.get_CNS and opens it. It builds any SqlParameter arrays through GestioneDB.GetPar__IN and its siblings (the grid load passes Nothing for parameters), passes a Nothing transaction to DBG.FillDTBySP or DBG.ExecSP, reports failures through Msg.Err with GestioneErrori.TraceErr, and calls DBG.KillConn in Finally. So the form already depends on GestioneDB for parameters and on DBG only for the connection string, the execution calls and cleanup. The job is to drop that split dependency so DBG can eventually go away.

The mapping is mechanical. DBG.get_CNS becomes GestioneDB.CNS, FillDTBySP becomes GestioneDB.FillDataTableBySPInTransazione, ExecSP becomes GestioneDB.EseguiSPInTransazione, and KillConn moves to GestioneDB.KillConn. The neighbouring forms get the same treatment. In two of those forms the connection string is read with an index, GestioneDB.CNS(0), where the old code had get_CNS(0). Here the old call had no argument, so I keep it without one. I still need to confirm that GestioneDB.CNS with no argument resolves to the same connection as DBG.get_CNS did. I could rewrite these routines around a shared helper or wrap the save and the links in one transaction, but the comment at the top says each routine opens its own connection and runs without a transaction, and that behaviour is meant to stay. A one-for-one swap keeps the risk low and makes this form read like the others.

The details that matter are in the calls. Every routine passes mySqTrans as Nothing. The new "InTransazione" methods must accept a null transaction and run the command on the open connection alone, just as the old ones did. I still need to check that in GestioneDB. DB_VARIANTI_INSERT_UPDATE reads myParams(15).Value after the call to get @ESITO. @CODICEVARIANTE is also an output parameter. EseguiSPInTransazione has to fill output parameters back into the same array instances, or the save result silently becomes wrong. The comment that says outputs are read after ExecSP returns has to name the new call. The select routines rely on the DataTable passed in being filled in place, and on an empty table coming back after an error, so the fill method must not replace the table.

Cleanup must also stay the same. GestioneDB.KillConn runs in Finally and is reached even when Open fails. It has to tolerate a connection that never opened, as the DBG version presumably did. The error path still goes through Msg.Err with the same TraceErr arguments. The grid's "empty on error" behaviour depends on that staying untouched.

Beyond this form, any other callers of DBG in the project still need a look before DBG can be removed. The rest of this file also needs checking for any leftover DBG references outside these routines.

A test should load the grid through SP_VARIANTI_SELECT_DGW and get the same rows. It should save a new variant and see 0, then save a duplicate name and see 1, read from @ESITO. It should delete a variant, and list, associate and disassociate articles for a variant. It should point the connection at an unreachable server and confirm three things: the message appears, an empty table comes back, and no connection is left open.